The test helpers for recording calls are duplicated and inconsistent. Several job and core tests each write their own way to take a mark in the fixture's shared call log, read calls made since that mark, and build a screen double that records navigation. The shared screen recorder returns null from every member, so any navigation interface with a Task or value-type member cannot be recorded by it. Tests that share the fixture's log can also see calls made by other screens. I want one shared set of helpers that every test uses, so that each screen keeps its own log and its members return sensible defaults.

Right now the fixture keeps one `Calls` list that every platform double writes to, and `Answers` decides what those doubles return. `CallsTo` calls `Calls.ToList()` without taking the lock, even though socket frames and replies arrive on other threads, and it returns a lazy enumerable. The sign-in tests each wrap a `DispatchProxy.Create<T, AppFixture.HostDouble>` in a private `Screen<T>`, and they keep private `Mark` and `Since` helpers. The biometric test repeats the same locked count and `Skip` inline. The vehicle tests have their own `Screens` proxy with a `Last<T>`. The `Screen` class already records per-screen calls, but its `Invoke` returns null.

That null return is why tests keep building their own doubles. A member that returns a Task hands its caller a null task to await, and a member that returns bool or another value type would probably throw when the null is unboxed. `HostDouble` already handles both cases: it builds the value type's default when there is no answer and wraps the result in a task when the member is async. So I take that logic out of its `Invoke` into a static `Answer(Type, object)` and have `Screen.Invoke` call it with no answer. I considered routing screens through `HostDouble` so that `Answers` drives them too. I reject that, because it pushes every screen's callbacks into the shared log, and that sharing is what lets tests read each other's navigation. Per-screen logs with default answers are enough for what the screens need.

On the fixture I add `Mark()` and a `since` argument to `CallsTo`. Both take the lock, and `CallsTo` materialises a `List<object[]>`, so the result cannot change under the caller. The default `since` of 0 keeps existing callers working. On `Screen` I add `Args`, and re-express `Arg<T>` and `Went` through `Args` and a new `Count`, so that an interface joining several navigation services, like the vehicle tests' `IScreens`, can be checked call by call.

After that, the callers switch over: the login tests use `Screen.Of` with an out screen, the vehicle tests use `_log.Arg`, and the biometric test uses `Mark` and `CallsTo("ShowMessage", mark)`. Their private helpers and the `System.Reflection` usings go away. Tests should pin down three things: a mark excludes earlier calls, a screen's Task or bool member can be awaited or read without throwing, and `Count` reports repeated navigations.